In the diagnostics bundle code, the StringBuilder that collects self-check issues is named `rept`. The name is cryptic and hard to read, and other parts of the launcher have similar terse names. It should be renamed to something clear so that maintainers can follow the code. Behaviour must stay exactly the same.

Inside the zip-building block of Diagnostics, a StringBuilder named `rept` collects one line per issue. If it is still empty, it gets the line "all checks passed" so the file is never blank. The text is then scrubbed and written as "selfcheck.txt". The abbreviation adds nothing, so I'm renaming it to `report` at every use: the declaration, the append loop, the length check, the fallback append and the Put/Scrub call. The neighbouring builder `s` for system.txt is short but obvious in context, so I'm leaving it alone.

This is part of a wider readability pass. Elsewhere, `r2` becomes `read`, `sc` becomes `index`, and `bndRva` becomes `delayRva`, because that field is actually the delay-import directory. The variable is local, so nothing outside the method is affected. A test only needs to confirm that the output is unchanged: an empty issue list still yields "all checks passed", and each issue still appears on its own line.